The settings handlers are cluttered with one-use temporaries. Each check box and radio button handler first builds a local string (stWrite or stData) from a single character code, then passes it to myRegistry.WriteString on the next line, so the same two-line pattern repeats for every flag. This makes the handlers longer and harder to scan, especially where the stored value is inverted against the check box. I want these handlers tidied so each write reads as one statement. Every registry value name, type tag and written value must stay exactly as it is now.

Right now every flag handler in this form follows the same shape. It checks that hKey is non-zero and branches on a control's Checked state. Some branches update an in-memory field such as inFree, inTentative, inDoNotBusy or inOutOfOffice. Then each branch declares a local string set to Convert.ToString(Convert.ToChar(n)), where n is 0, 1 or 2, and passes that local to myRegistry.WriteString together with the value name and "REG_DWORD". The local is never read again. Its only job is to carry the argument from one line to the next. The Bluetooth mode handler does the same thing with a variable named stData instead of stWrite.

Nothing is broken. The need is readability. Because each branch declares its own copy of stWrite, a reader has to look at two lines to see what gets written, and the extra lines push apart the branches that matter most. Those are the inverted flags: DoNotScreenOff, DoNotBusy and NoMinimize, where a checked box stores 0. The surrounding comments already explain those inversions, and I want the value written to sit on the same line as the name it is written to.

The code invites a bigger step. Nearly every handler is "open key, pick 0 or 1 from a check box, write it, close key", which suggests one shared helper that takes a value name and a boolean. I'm not doing that here. A helper would change the structure of a dozen handlers at once. It would also have to handle both the inverted flags and the handlers that also update a field, and it would make the review about design rather than tidying. Inlining the expression keeps each handler's logic and branch layout exactly as it is, so a reviewer can confirm equivalence at a glance. The same style of cleanup goes through the neighbouring schedule and about-box code, so this form will match them.

There is little room for edge cases, but I want to be careful about a few points. Every inlined expression must keep the same character code as the local it replaces. Each 1 stays 1, each 0 stays 0, and the Bluetooth mode keeps 1 for radBluetoothOn and 2 otherwise. No branch may have its value swapped, especially the inverted ones. The locals were each scoped to their own block, so removing them cannot affect any other name. Calls that follow the write, such as CloseKey and myDisplayBluetoothStatus, must stay where they are and keep running after the write.

Nothing else in this file depends on those locals, so no other change is needed here. I still need to look at how myRegistry.WriteString interprets a one-character string for "REG_DWORD", to be sure argument evaluation order doesn't matter. Since the expression is pure, it shouldn't.

A test should pin down the registry state after each handler for both Checked states. That means Free, Tentative, OutOfOffice, DisableAudio and AllowClose get 1 when checked. DoNotScreenOff, DoNotBusy and NoMinimize get 0 when checked and 1 when cleared. BluetoothSchedule gets 1 or 0. BluetoothMode gets 1 or 2. The matching in-memory fields should still track the values written.